The certification workflow's emit, track-status and evidence-download operations report the wrong things. Emit and status return a local ECF id and a separate TrackId, but callers need the DGII reply's raw JSON and the HTTP status code so each attempt can be recorded and diagnosed. Evidence download reports a path and source where callers need the security code and hash. The three return shapes and their docs should say exactly this.

The interface returns named tuples. EmitirAsync gives Ok, Dgii, Mensaje, EcfId and TrackId. ConsultarTrackIdAsync has the same layout with Resultado in place of Dgii. DescargarEvidenciaXmlAsync gives Ok, Xml, Mensaje, RutaRelativa and Origen. The TrackId in EmitirAsync's tuple repeats what the DGII reply probably already carries. What the certification case and attempt records need is the raw body and the HTTP status, plus the security code and hash for evidence. So I am reshaping the emit and status tuples to success, respuesta, rawJson, statusCode and message, and the evidence tuple to ok, content, sec, sha and message. I am updating the doc comments to match, so readers look for the TrackId in the reply object. I am not wrapping this in a new result class, because keeping tuples keeps the change small for the other implementations.

The element types line up position by position with the old shapes: bool, reply, string, int, string for emit and status, and bool, byte[], string, string, string for evidence. Positional deconstruction in callers and implementations will therefore still compile. Its meaning silently shifts, though: the message slot becomes rawJson, EcfId becomes statusCode, and TrackId becomes message. I need to check every implementation and caller by hand. Tests should pin the element order and cover the failure cases: respuesta is null when there is no reply, rawJson may be empty, and statusCode may have no HTTP meaning after a transport error.